The test for choosing a Bluetooth scanner does not follow the driver's real path. It opens the Scanner Selection screen directly through the navigation service and stops once settings are saved. It never checks how the app behaves on a phone with no built-in Zebra scanner. It never uses Setup to reach the screen. It never shows that the chosen scanner then works during a delivery. I want the test to start the app the way a driver would on such a phone, pick and pair a different nearby scanner, and prove that scanning during a delivery then counts the item.

Right now the test writes one nearby device, Ring Scanner, into bluetooth.txt. It starts the app, then pushes ScannerSelectionViewModel from a background task by resolving IMvxNavigationService from Mvx.IoCProvider. The comment says this is how Device Details opens it. After that it pairs row 0, confirms, and checks Settings.ScannerConnectionAddress and Settings.ScannerName. This skips everything that decides when a driver actually meets this screen. It also says nothing about whether the selection reaches the scanning code.

I want the fake phone to report that it has no internal Zebra scanner. I do that by writing a marker file, no-emdk.txt, into Device.Folder, which the device layer probably reads. The nearby list gets two entries: Ring Scanner, already marked paired, and Pocket Scanner, not paired. After starting through MainWithRouteR1, which is probably the existing helper that opens main with a route loaded, the app should raise a Scanner Selection alert. The alert names the internal Zebra scanner it could not find and the Bluetooth device, Ring Scanner, that it did find. The driver then goes to Setup through ibtnSettings, then taps bnPrinter to reach button1 showing "Select Scanner". From there they find Pocket Scanner as row 1, not paired, pair it, select it, and confirm with btnOK on "Scanner Connected". I would rather drive these taps than keep the direct navigation. Otherwise the test keeps depending on Mvx internals and proves nothing about the entry points, so those usings go too.

There are some edge cases. Row 0 is the paired Ring Scanner, so the target must be row 1. The list may need button1 tapped twice before the unpaired device appears. The row must read "Paired" before selecting it, and the name must show in tvScannerName. The marker file must be deleted in a finally block. If it stays, later tests would run on a phone without an internal scanner.

Instead of reading Settings, I check what the driver sees: tvScannerDescription shows Pocket Scanner. I also check that bluetooth.txt now records Pocket Scanner as paired. The strongest proof comes after that. I go back to Delivery Plus, open View Stops, begin delivery on the first stop, and scan 111 to see tvQtyDlv become 1. That confirms input from the Bluetooth scanner reaches the delivery screen.

This probably needs work outside the test. The device layer has to honour the no-Zebra marker and the paired flag per device. Startup has to show that alert. Scan routing has to use the chosen Bluetooth device. Those parts still need a look in the project.